The inter-library loans module no longer builds against the current shared Talratix libraries. The code-cache table types, the circulation-parameters constructor and the statistics type it uses have been renamed or reshaped there. Form and stats code validation, loading of circulation parameters, and recording of the new-ILL statistic all need to work against those libraries again. Behaviour should stay the same: form and stats codes are still accepted only if their code tables contain them. Until this is fixed the module cannot be built or shipped with the rest of the suite.

The module refers to the shared library in four places. The FormCode and StatsCode setters check values against CodeCache.CodeTableType.SimpleForm and StatTypes and throw for unknown codes. Initialisation registers LibraryLocations, FormTexts, SimpleForm and StatTypes with the code cache, then builds CircParams with ParameterType.Both and three connection-style arguments. The new-ILL statistic is written with StatisticsCodes.StatsType.InterLibraryLoanNew. The shared library now names these differently, so the module has to follow it. The stock item tables become StockitemForms and StockitemStatsCodes, the statistic becomes NewILL, and the CircParams constructor takes two more trailing arguments.

The simplest approach is to point each call at its new name and leave the logic alone. The setters still trim and upper-case the value and still throw when the code is missing. SimpleForm maps to StockitemForms and StatTypes maps to StockitemStatsCodes. FormTexts has no separate counterpart I can find, so it also maps to StockitemForms. That means StockitemForms gets registered twice, and I need to check how AddTable handles being given a table it already has. For CircParams I pass null for the two new parameters. I also switch to ParameterType.Normal, because Both does not seem to fit the new signature. The comment above that call says all parameters are loaded, including server-side ones. I still need to confirm whether Normal covers that, or whether the comment or the choice of type should change.

Other files in this module probably use the old enum names as well and need the same update. Tests should pin down three things. The FormCode and StatsCode setters must accept a code present in the stock item tables and still throw for an unknown one. Circulation parameters must load for a location and user with the nulls passed in. Creating a new ILL must still write one statistic at the login location, with zero cost, using the default form and stats codes.